The UiHelper parsing, formatting and validation helpers have inconsistent, unclear names. Some say what kind of value they handle (ParseInt, ParseDouble). Others are cryptic Hungarian-style names such as fniIsInteger, fnsErrorNotice and fnbIsDate. Several helpers do the same job under different names across forms, so callers cannot easily tell which one to use. The helpers should have one consistent vocabulary that states the value's meaning, and every form, including ImportMapForm, should use it.

In ImportMapForm, the description-column check calls UiHelper.ValidateEditingControl, the data-begins-at-row handler calls ParseInt, and ValidateMultiplier calls ParseDouble. Other forms reach the same kinds of helpers under still other names. PaymentEditForm uses CheckFieldLength and ConvertToCurrency. OrderForm uses fniIsInteger and fnsErrorNotice. I'm settling on one naming scheme: ValidateLength for column-length checks, ParseInteger, ParseAmount for plain numbers, and ParsePercent/FormatPercent for percentages. ImportMapForm simply switches to these names. I'm not adding wrappers or aliases, so every caller has to move in the same pass. That includes the second ImportMapForm file, where the transformFormatBox handler uses ParseDouble and the dialog calls ApplyLocalization/ReleaseLocalization.

Behaviour here should not change. The validation still receives the editing control, the column and the CancelEventArgs. The parse calls still report failure through the out flag, and the early return and the ShowMessage text stay as they are. One thing still needs a look: whether the renamed helpers in UiHelper keep exactly the old semantics. That matters most where two old names collapse into one, such as ConvertToCurrency and ParseDouble both becoming ParseAmount. A test should pin down that a non-numeric multiplier still cancels validation, and that a valid integer row value still enters edit mode.